Our services report business-rule failures by throwing an exception type named JaldaTec. Examples are "Parent Form ... is not Submitted", a missing BP on a user, and failed email sends. The name says nothing about its purpose, so readers and callers can't tell that it is the application's user-facing validation error. We want these throws to use a clearly named custom exception type across the OnBoarding, ILAS and NewSecurity services. Message text and throw conditions must stay exactly the same, so callers and users see no change in behaviour.

In this OnBoarding service, four places throw JaldaTec with a message meant for the user. The first is when a parent form hasn't been submitted; its message includes FORM_DESC, looked up from HCM.FORM_SETUP_T. The second is when the employee's USER_HRBP is DBNull. The last two are inside the catch blocks around email sending, where "Unable to Send Email, Please Try Again Later.." is logged with LogHelper.WriteError and then rethrown. The name JaldaTec says nothing about what the exception is for, and that is the whole problem. I'm switching every one of these to CustomException, the type the other services are moving to as well. One NewSecurity site already refers to it fully qualified as DordaTia.Utils.CustomException.

This is a rename at the throw sites only. I'm leaving the messages, the conditions and the logging exactly as they are. I'm not introducing new exception subtypes per failure, because the UI layer probably matches on the one validation type and only shows its Message, and splitting it would mean changing every handler.

Other things still need checking. CustomException has to exist in DordaTia.Utils with a string constructor. Each file needs the right using, or a fully qualified name. Any catch (JaldaTec) filters or middleware that turn this type into a friendly response must also move over, or these errors will quietly start showing up as generic failures. If JaldaTec has no callers left, it can be removed. A test should submit a child form before its parent and assert that a CustomException is thrown with the exact "Parent Form: ... is not Submitted. Please Submit Parent Form First." message. A second test should do the same for the missing-HRBP case.